When the pregnancy lookup fails, the error always starts with the fixed text "Gebelik bilgisi sorgulanamadı!" and then appends the service message. If the service gives no message, it ends with a trailing space. The service's own message should reach users unprefixed, with the generic text used only when no message is returned.

Right now, if either bildirimCevap or sonlanmaCevap comes back null or has a null Sonuc, I throw an Exception. Its text is the fixed "Gebelik bilgisi sorgulanamadı! " followed by bildirimCevap?.Mesaj, falling back to sonlanmaCevap?.Mesaj. That prefix duplicates or muddies whatever the USS service already explains. When both Mesaj values are null, the user gets the generic text with a dangling space. I want the service message to be the exception message when one exists, and the generic sentence only as the final fallback. A null-coalescing chain of bildirimCevap?.Mesaj, then sonlanmaCevap?.Mesaj, then the literal does this in one expression and keeps the same preference order as today.

Edge cases remain. An empty-string Mesaj is not null, so it wins over the fallback and produces a blank message. If that matters, I'd need a string.IsNullOrEmpty check, but I'm keeping the current null semantics. Also, if bildirimCevap succeeds but carries a non-null informational Mesaj while sonlanmaCevap fails, that bildirim message is shown instead of the one from the failing call. That was already the preference order. Since the exception fires before Gebe and Lohusa are reset, the patient still keeps their earlier values. A test should cover three cases: a service message passes through unchanged, the second response's message is used when the first has none, and the bare fallback text appears when neither response has a message.